The download manager's start, pause and cancel methods all hold the looked-up download in a local named `tryHard`. The name says nothing about what the variable is, so the run-count bookkeeping and state checks around it are harder to follow than they should be. I'd like these methods to read clearly, with the local named for what it holds. This is a readability cleanup only. Starting, pausing and cancelling must behave exactly as they do now, and the public method signatures must stay the same.

StartDownload, PauzeDownload and CancelDownload share one shape. Each calls TryGetDownloadObject(uid), stores the result in a local called `tryHard`, and does nothing if it is null. StartDownload increments _runCount with Interlocked unless the download is already Paused or Downloading, then calls Start. PauzeDownload traces and calls Pause. CancelDownload decrements _runCount if the state is Downloading or Paused, and calls Cancel unless the state is Finished. It then sets CurrentState to Stopped and removes the uid from DownloadList under _listLock. The logic is readable, but the odd name makes a reader stop and wonder whether it means something special, such as a retry. It means nothing of the kind; the variable is simply the download object.

I am renaming the local to `download` in all three methods and leaving TryGetDownloadObject as it is. Its name already describes what it does. I also leave the public virtual methods alone, including the misspelled PauzeDownload. Renaming those would break callers and any overrides, which is more than a readability fix justifies. The same kind of naming cleanup is going on in the plugin loader and the Rapidshare matcher, so this keeps the codebase consistent.

The rename is scoped to each method body. The only risk is a clash or shadowing with a class member named `download`. Shadowing would be legal in C#, but it is worth a quick check so no later edit in these methods picks up the wrong symbol by accident. No behaviour changes. Existing tests, or a simple one, should still confirm three things: _runCount moves only in the cases above, a cancelled download ends up Stopped, and it is removed from DownloadList.